A few spots in the calculator page code are harder to read than they need to be. The memory and favourites selection checks cast the selected-items collection to a plain collection type just to read its count. In the digit handler, the pressed button is held in a variable named as if it were the button's content. In the bracket-matching loop, the index of the last "(" has a name that suggests an operator. I want these spots to say plainly what they do, with no change in how the calculator behaves.

Right now every check on the memory list's selection, and the one on the favourites list, reads the count through a cast: `((ICollection)memoryMultiselectList.SelectedItems).Count`. The cast adds nothing. In `SubtractButton_Click` and the add handler before it, the same `SelectedItems` is assigned straight to an `IList items` with no cast, so its declared type already converts to `IList`. `IList` inherits `Count` from `ICollection`, so the property can be read directly. The cast is noise. It also hints that `Count` is hard to reach, which is false, and it is repeated in the add and subtract handlers, the statistics path, the app-bar setup and `Memory_SelectionChanged`.

`favouritesListBox.SelectedItems` is probably the same kind of multiselect control, since it has `IsSelectionEnabled`, but I still need to check that its `SelectedItems` type exposes `Count` without the cast. If it is only typed as a non-generic enumerable, dropping the cast there would not compile. That check is the one real risk in this cleanup. The compiler will catch it, so nothing can silently change at runtime.

In the digit-press handler, `sender as Button` is stored in `buttonContent`, and the code then reads `buttonContent.Content.ToString()`. That reads as "content of content". Renaming the variable to `button` makes each use say what it is: the pressed button's caption, compared against "0" or appended to `state.DisplayString`. The logic stays the same. The rule that pressing 0 on a fresh "0" does not reset history, the `EqualsJustPressed` reset, and the trailing-character removal before appending are all untouched. I also thought about pulling the caption into a string local once, but that would reshape the method more than a rename does, and I want this pass to stay mechanical.

In the bracket-walking loop, `lastOp` holds `tmpStr.LastIndexOf("(")`. Around an expression evaluator, "op" reads as operator, which sends a reader the wrong way when following the depth counter `ct`. I'll name it `lastOpenBracket` to pair with the existing `lastCloseBracket`. The loop still compares the two indices, raises `ct` when the close bracket is later and lowers it otherwise, takes the larger index as `lastInd`, and trims `tmpStr` to that point. Every use inside that block gets the new name, including the zero initialisation under `if (ind)`. The variable is local to the enclosing method, so nothing outside it is affected.

I'm leaving the `== 0 ? false : true` ternaries that set `deleteButton.IsEnabled` as they are, even though `!= 0` would be shorter. That is a separate simplification, and keeping each expression's shape makes it easy to confirm that only the cast went away.

There is no behaviour to add, so tests only need to confirm that nothing moved. With memory items selected, add and subtract should change those entries, and with none selected they should store the current value or its negation as a new entry. `deleteButton` should be enabled exactly when at least one memory item is selected, both after selection changes and when the app bar is rebuilt. Deselecting the last favourite should turn off selection mode. For digit entry, pressing 0 on a fresh "0" should leave history intact, and other digits should replace or append as before. Nested bracket expressions should still find the matching open bracket.